The rotary follow-mark preview redraws on every property change of the view model, so a single state change, such as a new plan or a replay frame, can redraw it several times. The preview should redraw exactly once per real state change, which keeps it responsive.

Right now the handler on follow.PropertyChanged ignores the event args and calls preview.Show(artwork, follow.Plan, follow.PreviewProgress) for any property that changes. When the model updates the plan or advances the replay, it probably raises several notifications (Plan, PreviewProgress, and others). Each one triggers a full redraw, and some of those redraws may happen while the model is only partly updated. The view model already has a PreviewFrame property. My understanding is that every plan or replay-frame change raises it exactly once, so it works as a single "redraw now" signal. That still needs confirming in RotaryFollowMarkViewModel.

I'll filter on e.PropertyName equal to nameof(PreviewFrame) and add a comment about that contract. Listing Plan and PreviewProgress by name would be the alternative, but it would keep the duplicate redraws and break quietly if the model gains new state. One edge case: if some path changes Plan without raising PreviewFrame, the preview goes stale, so every such path should be checked. A test should check that one plan change and one replay tick each produce exactly one Show call, and that changes to unrelated properties produce none.